Now that a building's steal availability can be fractional, the resource factor for mid and upper deposits and banks should use that value as stored, scaled by store and by the grog or gold factor, without forcing it through a float conversion first.

Right now, for deposits (UGC_DEPOSIT_MID and UGC_DEPOSIT_UPPER) and banks (UGC_BANK_MID and UGC_BANK_UPPER), the factor is computed by casting bdg.available_to_steal to float, multiplying by store and by grogFactor or goldFactor, and truncating to uint. The type of available_to_steal is probably being changed elsewhere to a floating-point type. If so, that cast is at best redundant, and if the type is double it would quietly throw away precision before the multiplication. I am dropping the cast so the value flows in at its own type. The cast on store stays, as does the final uint truncation. Both branches need the same edit so they stay consistent.

I still need to check the field's new declaration, and any other reads of available_to_steal, so nothing else keeps a narrowing cast or integer assumption. A test should pin the factor for a fractional available_to_steal against a known store and factor, including values that truncate to zero.